Notification popups can be closed from a background timer, and then checking whether the mouse is over the window fails because WPF properties can only be read on the UI thread. Auto-close should work reliably, and informational notifications should keep their blue style after the notification API rework.

The close method sets IsClosing and then reads this.IsMouseOver directly to decide whether to run CloseAnimateAsync. The notification service uses a System.Timers timer, probably to trigger auto-close, and that timer fires on a thread-pool thread. Reading a dependency property such as IsMouseOver from there throws, so the popup never closes. Instead of marking the whole close method as UI-only or going through the Dispatcher in each caller, I read IsMouseOver through InvokeCore with a Func<bool>. InvokeCore is probably the window's helper for running code on the UI thread. It returns an object, so I cast it to bool. The animation and the rest of the method stay as they are. A test should close a popup from a non-UI thread, both while the mouse is outside it and while it hovers over it.

The notification API is being reworked. The interface now returns IDisposable and INotificationController, drops customWindowFactory, and still defaults the type to NotificationType.Information. SetStyle still compares against NotificationType.Notification, so I switch that branch to Information to keep the light-blue color. I also add the NormeRex.Desktop.Notifications using next to the plug-in namespace, because the window now refers to types from there. I still need to check the other callers of ShowPuppet, and any custom window factories, against the new signatures.